The bond cash-flow formula in the spreadsheet function code spells out the full Lanralin.FinMath.Bond path to reach BondOut. As more spreadsheet code lands, these bond references should be short and unambiguous, so the file stays readable and compiles cleanly, with the flow result unchanged.

Right now the flow branch calls CoreServ.CoreBond.CalculateValue and passes Lanralin.FinMath.Bond.BondOut.Flow.ToString() as the output selector. It casts the result to List<Lanralin.FinMath.Bond.BondFlowRec>, and an earlier check returns CalcError.NotAvailable. The file already has a using for Lanralin.FinMath.Bond, so the plain name BondOut resolves through it and the long path is only noise. I shorten that argument to BondOut.Flow. I also add an alias, Bond, for the namespace, so later references can be written as Bond.X rather than the full path. The BondFlowRec declaration and cast keep their full names; I don't need to touch them.

The risk with an alias named Bond is a clash with some type or member called Bond that is visible in this namespace. It probably won't happen, but I still need to check, since the new spreadsheet classes share this namespace. The behaviour must stay the same: the selector string is still whatever BondOut.Flow.ToString() gives. A test should build the file and confirm that the flow formula still returns the same list of flow records for a known bond.